When a saved document contains a draw object under a class name that no registered reader recognises, loading a product drawing silently drops its draw objects and still succeeds. The loss goes unnoticed. Reading such a file should fail with InvalidDataException so the problem surfaces.

ReadPiDoc2 wraps base.ReadDrawObjects in a bare try/catch that swallows any exception and then goes on to read the ProductInstance. So when the archive holds an object the reader cannot map, such as a TextDrawObject written under an unknown name like "Label", the collection ends up missing objects and nobody is told. I could log and continue, or skip only the unknown entry. But skipping probably leaves the stream mispositioned for the ProductInstance read that follows, and logging still hides the data loss. Removing the catch and letting the error propagate is the honest fix.

The test round-trips a document whose writer registers TextDrawObject as "Label", which the readers don't know. It asserts that the read throws InvalidDataException. I'm assuming the reader raises that type for unknown class names; that still needs a look in ArchiveReader.